The mobile key admin settings form still uses the old names for packet commands, database column types, database result codes and audit-log codes. The rest of the presentation layer has moved to the shared definitions, so this form no longer lines up with them. It should send and recognise the mobile key setup and status packets, and read and write the iMobileKeyAdmin record, through the same definitions as its sibling forms. Its audit entries should match the login form's, and its errors should reach a real log instead of being dropped.

This form builds a PACKET_HEADER for the mobile key setup request and another for the status request. Both set Command from HEADER_COMMAND values cast to ushort. Client_onSocketReceive compares incoming commands against the same two values. The read path calls UDBClient with DefColType.CHARTYPE and UINTTYPE and checks retval against ERROR_STATUS.ERROR_DB_OK and ERROR_DB_NO_RECORD. On success it writes audit rows with LOG.LOGoADMIN_EDIT, LOGuADMIN_EDIT_MOBILE_KEY_ADMIN and LOGvNORMAL_OPERATION. The logger is created with LogType.None, so the "IMobileKeyAdmin Read Fail" and "Write Fail" messages probably go nowhere.

The neighbouring forms have already moved to a common vocabulary. The terminal form and the access-group shift form use UDBClient.DefColType.COL_CHAR / COL_VCHAR / COL_LONG. The mobile key login form uses SocketManager.CMD cast to byte and UDBClient.DefRsp.RSP_OK. The terminal form and the login form log through LogType.Manager, and the login form writes audit rows with LOG.SECTION_SETTING, LOG.DETAIL_SET_MOBILECARD and LOG.PROC_APPLY. This form is left on the older names, which is the mismatch to fix. I want it on exactly the same constants, not on a local alias or a small wrapper. A wrapper would keep a second vocabulary alive, and the mobile key login and admin forms would keep recording the same action under different audit codes.

For commands I use SocketManager.CMD.SET_MOBILEKEY and MOBILEKEY_STATUS cast to byte, in both the send and the receive paths. If the send side and the compare side used different casts, replies would silently stop matching. I still need to confirm that those enum values fit in a byte and equal what the server expects for setup and status. The login form's comment of 188 for its own command gives only a rough hint of the range.

Column types need more care than a rename. The login form reads C_Password as COL_VCHAR and C_EMail as COL_CHAR, so I follow that here. C_Password and C_CountryCode become COL_VCHAR in both read and write. C_tzKeyName also becomes COL_VCHAR, and every L_ field becomes COL_LONG. The remaining text columns become COL_CHAR. The read call and the write call must give each column the same type, or a value written one way will come back padded or cut short the other way. The result checks become DefRsp.RSP_OK and RSP_NODATA. The read keeps its int cast and the write keeps its byte cast, as they are now. The audit calls for registration success and for "Change login" take the same three LOG codes the login form uses. The logger moves to LogType.Manager so failures are actually recorded.

The files not shown also need a look. Any other user of HEADER_COMMAND, ERROR_STATUS or the old LOG names should be migrated the same way. The old definitions are probably removed, so once every caller has moved, the project should build cleanly.

A test should check the command bytes in the setup and status requests. It should check that a reply carrying each command is routed to SetMobileKey or to the status handler. It should write the iMobileKeyAdmin record, read it back, and get the same text in the password, country code, time-zone key and company fields. It should check that L_tzBias, L_tzIndex and L_SiteCode come back as the same integers. Finally, a missing record should take the no-data branch and leave an entry in the manager log.